The EPU shell's startup code no longer builds. It imports the shared grid atlas screens' namespace, and those screens (127) are not built yet. It also imports the sequencer framework from a namespace where its module no longer lives. The shell should compile and load its modules now, and be easy to reconnect to the atlas screens once they exist.

This file imports Applications.SciencesAppsShared.SequencerFramework.InfrastructureWpf and Applications.SciencesAppsShared.GridAtlas.UserInterfaceWpf. The shared grid atlas screens (127) are not part of the build, so that namespace does not resolve and the file fails to compile. The sequencer framework module that the shell refers to is probably reached through SequencerFramework.Modules now, so that import has to point there. The new atlas modules carry their own namespaces: the simulation module sits in GridAtlas.Simulation.UserInterfaceWpf and the sequencer module in GridAtlas.Sequencer, both already imported. EPU's AtlasModule sits in Applications.Epu.InfrastructureWpf, which I still need to check is imported or reachable from here.

I could delete the atlas screens' import outright. I prefer to comment it out with a note that names 127, so it comes back together with those screens and nobody has to hunt for it. I still need to check that nothing else in the file uses a type from that namespace. Any such use would need the same treatment or a move to the EPU AtlasModule. A build of the shell is the real test. After that, a start-up run (offline, and with UseRemoteAutoloaderSimulator set) should show the module catalog resolving each module type without a missing-type failure.